A bin column made in the Create bin window does not group rows into bins when the SQL source builds its query. A bin of a numeric field such as Amount is treated as a plain measure and gets aggregated. The report then shows a total instead of one row per bin with its own summaries. Bins should group rows wherever they are placed.

At the moment the query builder splits the distinct schemas on IsMeasure alone. A bin whose ColumnType is Measure, because it comes from a numeric field, lands in measures and gets aggregated. The query never groups by it. The sort expression checks IsMeasure the same way, so ordering a bin would also aggregate it. DimensionExpression has no notion of a bin either. I think the window stores the bin expression in Key, probably something like FLOOR(column/size)*size as SqlBinDataProvider.GenerateBinKey writes it, but nothing reads that key.

I'll send IsBin schemas into dimensions whatever their IsMeasure says. The sort expression should ask whether the schema is in this.measures instead of checking IsMeasure again, so the two decisions can't drift apart. DimensionExpression should return the parenthesised Key for a bin with a non-empty key. That check goes after the KPI branch and before the joined-source rewriting, because the key is already qualified. A bin without a Key falls through to the existing handling.

The test should place an Amount bin of size 10 as a row next to a Count of Amount on SQLite. It should pin the bin labels and the per-bin counts in ascending order.